Mirroring a bounds object gives wrong results. For a half-open range like [0,10)±0.5, the mirrored range should be (-10,-0]±0.5: the open end moves to the other side. Today the strictness flags stay on their original sides. Mirroring also seems to alter the original object, which should stay [0,10)±0.5 afterwards. The two helpers that fold a range onto the negative or positive side also drop the tolerance.

Right now Mirror takes the result of Fix() as its return value and overwrites Upper and Lower on it. Fix() probably fixes up and returns the same instance, so writing to ret also writes to the original. The caller's bounds end up negated too, which would explain why the original does not survive mirroring. On top of that, Mirror swaps and negates the endpoints but never swaps StrictUpperBound and StrictLowerBound. A range closed at 0 and open at 10 then comes out with the wrong ends open. The fix is to take a copy of the fixed bounds before changing them. Then I swap the two strict flags along with the endpoints. Upper is read into a local before anything is reassigned, and Lower is read from the untouched original, so the order of assignment is fine.

The two neighbouring methods build new Bounds from the absolute values. They already swap strictness correctly depending on which endpoint has the larger magnitude. But they call the constructor without Tolerance, so the ±0.5 is lost. I pass Tolerance through to the constructor in all four branches. The test should pin down two things. First, "[0,10)±0.5" mirrors to "(-10,-0]±0.5", which checks strictness, the negated zero and the tolerance. Second, b.ToString() is unchanged after calling Mirror, which proves the original is no longer changed.